In the gift package view, the search box grabs focus and selects all of its text on every layout pass. Whatever the cashier is typing keeps getting selected and then overwritten. The search box should take focus and select its prompt text only once each time the view is shown.

Right now OnLayout calls txtNumber.Focus() and then SelectAll() unconditionally. Layout passes happen for many reasons: resizes, child controls changing, and probably text changes inside the view. So every pass steals focus back to the search box and re-selects its contents, and the next keystroke wipes out what was typed. The prompt is real text, not a placeholder, so selecting it on first show is the part worth keeping. It should just happen once.

I'll keep the logic in OnLayout and add a per-show flag rather than moving it into something like a Load or Shown event. A UserControl has no Shown, and Focus() can fail early if the control isn't focusable yet. So I only set the flag when Focus() returns true, and a later pass retries. Hiding the view clears the flag in OnVisibleChanged, so the next time it's shown the box is focused and selected again. A test should check that a second layout pass leaves the cursor and text untouched, and that hiding and then showing the view re-selects the prompt.